The prologue test stops once the run reaches the main menu after the roulette. It does not check what happens next. After the prologue's rewards, the forced tutorial should move the player on. The saved user state should record the next tutorial step. The mission menu's finger should guide the player through the first chapter, its mission, Ready and the mission start, and the game should end up in the chase scene. Without that coverage, a break in the hand-off from the prologue to the first real mission goes unnoticed. That is the first thing every new player meets.

The test AWonMissionGoesThroughTheResultAndTheRouletteToTheMenuByTaps plays the prologue by taps. It starts with the sword hits, then the result panels, the reward window, and the roulette's other nine saucers. It waits for the server to log add_reward returning 0. It finishes once Application.loadedLevelName is "CCS_MainMenu". Nothing after the menu load is checked. So if the forced tutorial fails to advance, or its finger points at the wrong place, the test still passes.

I want to extend the same test instead of writing a new one. Reaching that menu state needs the whole prologue run, and only this test already produces it. First I wait for MenuController.Instance to report "Menu_Mission". Then I read the server's state file as JSON and assert that the single user's tutorial force_progress is 4. The comment should tie that value to GameEnum.TutorialForceProgress and MenuMissionChapter11Start. This pins the server-side progress and not just what the client shows.

For the walk itself, I use a small local helper. It waits until some UI_TutorialIconFingerItem has a parent with the expected name. Then it sends the matching click handler to the button and steps a short while. Waiting for the finger proves the tutorial is guiding the player to that control, which is what I want the test to pin. Sending the handler message is simpler than computing screen positions for taps on list items. The steps are: List_1 for onClick_ChapterItem on UI_ChapterItem, List_1 again for onClick_MissionItem on UI_MissionItem, Ready for onClick_Ready, and MissionStart for onClick_MissionStart. Both of the last two go to the menus under MenuController's transform, Menu_MissionSelect and Menu_Mission_SupportSelect.

One subtlety is that the tutorial's cover of a menu apparently carries the menu's name too. So I find the menus through the controller's transform rather than with GameObject.Find, and I note this in a comment. The helper's assert message is the finger name, so a failure points to the exact step. The test ends by waiting for the "Chase" level. I also widen the test's header comment to say that the menu's forced tutorial leads to the first chapter's mission.